When a power line is filtered by terminal on side B or on both sides, lines where the chosen terminal is the line's terminal B never match, so the wrong lines appear. The filter should match the terminal at either end, and validating section input should not fail.

In the terminal filter, when sideTerminal is sideB or bothSides, the check is powerline.TerminalA.Equals(terminalA) || powerline.TerminalA.Equals(terminalA). The same comparison appears twice, so a line counts only when the value sits in TerminalA. This looks like a copy-paste slip. The second operand should test powerline.TerminalB, so a line matches when the terminal is at either end. The other branches stay as they are, and when neither condition applies the method still returns true. TerminalB could be null here. I still need to check how powerlines are loaded before I rely on Equals being safe on it.

In section validation, powerlineViewModel.NumberOfSections.Equals("2") throws if NumberOfSections is probably unset, for example on a new line. Using == "2" keeps the same result for real values and treats null as "not two". A test should pin down that a line whose terminal B equals the selected terminal is kept for sideB and bothSides.